The migration UI and converter code are cluttered with pointless temporaries. These are locals that only copy another variable or expression before it is used once, plus redundant casts to short. This makes the code harder to read. Tidy them away without changing any behaviour of the migration wizard or form conversion.

In the UI file, the Dispatcher.Invoke lambda copies progressPercentage into a local named percentage, then assigns that to progressMigration.Value. CanNextCommandExecute builds allowNext from the _formFileInfos null and count check, then assigns it to e.CanExecute. Neither local adds meaning. The comment above the check already explains the rule, so I'll inline both. The lambda closure still captures progressPercentage the same way, and the null check still short-circuits before Count is read, so behaviour doesn't change.

The same cleanup applies in the converter files. I'll drop the txtField, rfLineFieldToAdd and prevColumn2 aliases. The prevColumn2 copy deserves a quick look, since closures sometimes need a copy. Here the Where is evaluated right away by Count() inside the same block. It is worth confirming prevColumn isn't reassigned before the result is enumerated. I'll also remove the (short) casts on FontId and Size, which probably are already short; the compiler will tell me if not. No new tests are needed. Existing migrations should produce identical output.